Printing from this Kanban form is broken: choosing a print template in the template picker never gets as far as a preview, and the code does not build. Choosing a template and pressing OK should open a preview of that template filled with the form's data. Cancelling should do nothing.

The print handler opens Gy_OpenTmp and compares its OKTag to ClsPub.Enum_OKTag.OK. That enum only has otNO and otYES, and the picker sets otYES when the user confirms, so the check cannot compile, let alone pass. The branch also calls Sub_SetReport, which this form probably lacks. I'll compare against otYES and give the form its own Sub_SetReport. It creates a fresh GridppReport, loads the chosen template path, and hooks FetchRecord to ReportFetchRecordByDataTable.

The sibling form's Sub_SetReport also wires BeforePostRecord. I'm not copying that here, because this form may have no such handler. ReportFetchRecordByDataTable and the Report field still need a check that they exist in this form. Building a new report on every print keeps the handlers from stacking up on reprints. A test should confirm that OK opens the preview with data, that Cancel leaves otNO and shows nothing, and that a second print does not duplicate records.